Under Mono, the species window does not reliably show, keep or store its records. A NULL picture breaks display, edits are lost on Save, and Add new does not move to the new record. It should behave as it does on .NET, without the tests having to seed non-null defaults.

FrmSpecies has no constructor of its own, so it uses whatever the designer gives it. Its save handler relies on Validate committing the focused control's text before EndEdit and Update run. On Mono, ContainerControl.Validate takes nothing from the bound controls. Bindings lose formattingEnabled, so a NULL image is not shown as no picture. The navigator's Add new also stays where it was. The test helpers work around this by giving new Speciestable rows blank image defaults through NoNulls, which hides the problem instead of fixing it.

I am giving the form a constructor that calls InitializeComponent and then MonoBindings(Me). I am also shadowing Validate so that the existing save handler, which calls Validate, goes through MonoValidate. That way the click handler and its ordering stay as they are. On .NET the shadowed Validate only calls the form's own Validate.

FrmLocation, FrmDiary and FrmListView get the same two members. The NoNulls, Species and Location helpers then go, so tests should probably use the default instances directly. A test should check that a new species with no images saves, that an edit to the focused field is kept on Save, and that Add new lands on the new record.